The test classes carry tracking references that make no sense to a reader of the code. Their summaries open with "Issue 7", "Issue 4", "Issue 8, jobs 1-5", "Issue 10", and their section comments are numbered ("1.", "job 6:", "6:", "7: Evil Golem, 8: Goat head") to match items in some outside list. Someone opening PlayerTests or BossTests can't see what those numbers point to. They also go stale as work moves on. The summaries and section headers should describe only what the tests cover, with no issue or job numbering.

PlayerTests begins with a summary that reads "Issue 7: the player in Level_A_001, driven by keys…". Its sections are headed "1. walk, jump, hold, double jump, land" through "8. camera". The sibling classes use the same scheme. MenuTests says "Issue 4:". LevelObjectsTests says "Issue 8, jobs 1-5" and numbers its sections 1 to 5. TrapsPlatformsTests opens with a plain comment, "Issue 8, jobs 6 to 10", and labels its sections "job 6:" through "job 10:". BossTests says "Issue 10:" and uses section numbers that run out of order (1 and 4, then 6, 2, 3, 5, then 7, 8, 9). Those numbers come from a work breakdown outside the code. In BossTests they no longer even match the order of the file.

The cause is simple. The comments were written against a task list, and that list isn't part of the code. I want each comment to keep only its descriptive text. In the PlayerTests summary I drop "Issue 7: " and capitalise "The". In each section header I drop the number and keep the topic: "walk, jump…", "melee attack and weapon switching", "bow", "spells", "golden form", "damage and death", "water", "camera".

I could renumber the sections to match the file order. Renumbering still leaves a number that means nothing on its own, and the next reorder would break it again. The test names are long and descriptive already, and the topic headers are enough to find your way around, so removing the numbers is the cleaner choice.

Some edge cases need care. The TrapsPlatformsTests header is a multi-line // comment, not a summary. Only its first line changes, to "Levers, doors, elevator…", and the lines about Level_A_001 and the player at (0, 0) stay as they are. The BossTests line "Evil Golem, 8: Goat head (BossA); 9: Evil Snake" has numbers in the middle, so those need removing too, not just the leading one. The other files listed above get the same treatment, and the files not shown probably need a check for leftover "Issue" or "job" wording. None of this touches code, so test behaviour can't change. The only check needed is that the suites still compile and run as before.